In the free-rectangle packing, a test task that has only a lower neighbour needing a settling gap is not moved up by that gap. Its bottom edge is raised and the task probably comes out shorter than its real test time. Also, in the greedy insert, the height extension by SR happens before the power-limit block runs. Tasks should keep their full height when shifted, and the power check should see the unextended rectangle.

In checkForSR, when only a lower neighbour is found and the free rect has room (fHeightForSR is not below n.r.height + n.SR), the code adds n.SR through n.r.yMin. If the rect type keeps yMax fixed when yMin is set, as a min/max rect usually does, this moves the bottom edge and shrinks the height by SR. The task then loses test time instead of being placed later. Adding SR to n.r.y shifts the whole rect and keeps its height, which is what the doc comment should say. The room check already allows for height + SR, so the shifted rect still fits. I still need to confirm how the rect's y setter behaves.

In the greedy insert, FRcheckForSR is called on unplacedRect right after its width and height are set. Its flag is ignored; the call is made only to extend the height by SR. The power_enable && power_limit.Length>1 block and the code after it then work on the extended rect. That is probably wrong for the power-limit test, which should judge the task's own extent. I will move the call to just before the later power_enable section, so the earlier checks see the plain rect. A test should pin down two things. A rect with only a lower neighbour keeps its height and moves up by SR. The power-limit result for a candidate placement does not depend on SR.